The asset marshaling code passes the fixed byte lengths for the asset id and name as bare numbers, 38 and 256. Those sizes belong to the asset data layout. Tie them to that layout so the marshaling cannot silently drift from the struct it fills.

Right now, in AssetMarshaling, the id string goes through ToFixedLengthByteArray as ASCII with a length of 38. The name goes through as UTF-16 with 256. Those sizes have to match whatever buffers EltadorAssetData declares for Id and Name. If either side changes alone, the byte arrays come out the wrong size for the struct. The cleanest fix is to name the sizes on EltadorAssetData itself, as IdLengthBytes and NameLengthBytes, and use those names here. A local constant in this class would still duplicate the layout knowledge. The struct's own marshaling attributes should probably use the same constants, and that needs a look. The same cleanup is going on elsewhere, with the material thresholds and the host API error code.

The constants have to keep the values 38 and 256, so the behavior stays identical. The existing comment still holds: 256 bytes of UTF-16 leaves room for 127 characters plus a terminator. A test should check that the Id and Name arrays come back at exactly these lengths. It should also cover truncation of a name longer than 127 characters and zero padding for short inputs.